Packet IDs are passed to SendObject through a mix of differently named enums and constants across the client. The guild attack tower menu sends its support-info request through yet another one. Every send site should use one packet ID enum, so the IDs stay consistent and are easy to find.

In World_GuildAttackTowerMenu_SubDlg, the support-info request builds a GS_GUILDBUILDING_SUPPORT_INFO_REQ with i64TargetID set to m_unit_info.unit_id. It sends the packet with an ID taken from PROTOCOL.GAME.ePROTOCOL_GAME, cast to ushort. The sibling guild building menus each reach the same logical ID through a different name, such as GUILDBUILDING, Protocol_Game and PKHeader. They are all moving to PROTOCOL.GAME.ID.ePACKET_ID, so this file has to follow or it will be the one inconsistent caller.

The fix is to point the cast at PROTOCOL.GAME.ID.ePACKET_ID.GS_GUILDBUILDING_SUPPORT_INFO_REQ and keep the ushort cast, which matches the other guild building callers. Adding an alias on the old enum would only keep the scattered naming alive. Nothing else in the method changes. I still need to check that ePACKET_ID's value for this entry equals what ePROTOCOL_GAME held, because a mismatch would send the wrong ID on the wire. A test should assert that the ID this menu sends for the support-info request equals ePACKET_ID.GS_GUILDBUILDING_SUPPORT_INFO_REQ.